Printing a document through this data source fails with a NullReferenceException when a related record is missing. This happens when no client matches the document's ParentUid, the client has no legal entity, the entity has no UVD, or the document has no contract (mgo_dg) row or linked kxo_or/gun code entry. Such documents should still print, with the fields that depend on the missing data left empty. The later field assignments already tolerate nulls, so only the record lookups fail today. A gap in reference data should not block printing the whole document.

Right now the method builds a chain of lookups in which each dependent query uses a property of an object fetched before it. The client record `kli` feeds `ul` through `kli.UidUl`. `ul` then feeds both the address query and the `uvd` query. `uvd` feeds the worker lookup for `bellatorArc`. A second chain goes from `keyor` (the mgo_dg row) to `kxoor` to `gunCode` to `gunCalibr`. Every step uses FirstOrDefault, so any step can return null. The next step then reads a member of that null, for example `kli.UidUl` or `keyor.UidKxoor`. Because these reads happen when the query evaluates the predicate, the exception is thrown when that lookup runs. The later `result.CommonData[...]` assignments already use `?.`, as `kli?.f` and `kli?.i` show, so the output side was clearly written to expect nulls.

My fix is to guard each dependent lookup on the object it needs. If that object is null, I skip the query and assign null, so one null passes quietly down the rest of its chain. The address and the uvd both depend on `ul`. The worker lookup depends on `uvd`. `kxoor` depends on `keyor`, `gunCode` on `kxoor`, and `gunCalibr` on `gunCode`. I considered capturing the values with `?.` inside the lambdas. I rejected that because it still sends pointless queries and makes EF compare against null. A ternary before each query is clearer and saves the round-trip. The root lookups for `kli` and `keyor` depend only on `doc`, so they need no guard.

The assignments further down the method that I haven't reviewed yet still need checking, to confirm every use of `ul`, `address`, `uvd`, `bellatorArc`, `kxoor`, `gunCode` and `gunCalibr` is null-conditional. Tests should cover a document whose ParentUid matches no client, and one with no mgo_dg row. Both should return a result with empty fields and no exception. One more test should use fully populated data and check that the values match the current output.